When symbols are copied from the symbol grid, the copied text holds whatever the grid cell displays. The Name column gives only the short name, not the full qualified name, and the scope column gives a bare number. Copied symbols should carry the full name and a readable scope (Public, External or Local), so that pasting elsewhere keeps them usable.

Today the copy loop in the grid's copy handling walks the selected cells. For each data row that is not new and is not a GROUP or ROOT node, it appends gdbSyms[iRow, iCol].Text to two builders. sbSelect gets the plain text. sbUnicode gets the same text with the column's MappingName as a prefix. So whatever the grid renders is exactly what lands on the clipboard. For Name that is probably only the leaf name, and for ScopeID it is the raw code, which loses context when pasted.

I'll read the cell text into a local first. If the mapping name is "Name", I swap in dr["FullName"]. If it is "ScopeID", I map "1" to Public, "2" to External and anything else to Local. I then append that one value to both builders so they stay in step. Rewriting at this point means the grid display itself does not change. I still need to check that FullName exists on every symbol row. A test should copy a nested symbol with each scope value and check both clipboard formats.